The stock transfer page no longer builds against the document-state enumeration, which now uses one uppercase naming style (the other pages are being moved to it as well). The page needs to use those names while behaving exactly as before. It should offer only products whose stock entries come from closed documents, and list only transfers whose documents are still open. Otherwise the whole project fails to compile.

This page builds two SQL strings that call EstadoRentatix.GetIdEstado. The first lists products available in the origin warehouse (stock.CodArmazem = IDarmazenOrigem). It keeps only non-service products whose stock entries belong to closed documents (Status.Fechado) and whose stockentrada.Actual is not 0.00. The second lists transfer documents in the open state (Status.Aberto) for the current Motor.Modulo and company, limited to the Transferencia document type. The state members have been named inconsistently across the project: Fechado, Aberto, aberta, ACTIVO. The enumeration is being reduced to uppercase members, so the mixed-case references here stop resolving.

I could keep the old members as aliases in the enumeration. I'd rather not. Duplicate names for one state make it easy to pick the wrong one, and elsewhere ACTIVO was being used where closed documents were meant. So I rename the references here to FECHADO and ABERTO and keep the meaning of each filter unchanged. The file also needs using Comunicacao for something it refers to, probably where one of these types now lives; that still needs a check when it compiles.

The point that needs care is that GetIdEstado(FECHADO) and GetIdEstado(ABERTO) must resolve to the same database state ids the old members did. If they don't, the transfer list or the product picker silently changes. A test should pin that mapping down. It should also confirm that the open-transfers query still returns only open Transferencia documents, and that the product query still excludes entries from unclosed documents. Any other page still using the old names has to be found and updated too.